A column's Caption and Width can be read but not written. Views that let the user rename or resize a column have no way to store the new caption or width back on the column. Both properties should be settable on every column. A value that has been set should be what the column reports afterwards.

Today Caption returns AdditionalInformation("Caption") as a string. Width returns FromAdditionalInformation("Width", DefaultWidth), so a missing or unusable entry falls back to DefaultWidth. Neither has a setter, so a column interface that declares both with get and set cannot be satisfied. I will add setters that write through SetAdditionalInformation under the same keys. I could keep backing fields instead, but then there would be two stores. A value set through the property would then disagree with what AdditionalInformation("Width") or AdditionalInformation("Caption") returns. With one store, the getters stay as they are and the values round-trip.

For edge cases, setting Caption to null makes the getter return null again. I still need to check that FromAdditionalInformation accepts the boxed int that the Width setter stores. While I am here, I will drop the Appearance using, which is probably unused now. I will also remove the redundant "= null" on ChangedWrapper, since null is the field's default anyway. The Changed event dereferences ChangedWrapper, so I need to confirm a constructor assigns it. Tests should cover setting and then reading Caption and Width, reading the raw additional-information entries after a set, and getting DefaultWidth when no width has been set.